When the option skew chart switches to a new set of symbols, points whose Greeks are already cached are not drawn right away. They only show up after the next quote for each symbol arrives. On a quiet market that can leave the chart partly blank for a long time. Cached data should appear immediately.

In this branch the code builds arrLegalSymbol and then loops over it. Symbols not yet in m_arrSubGreeks are subscribed, and the others get DrawData called with their cached Greeks. m_arrDrawSymbol is only set to the new list after the loop. The old comment admits the result: DrawData filters on m_arrDrawSymbol, and at that point it still holds the previous list, which RemoveData has emptied. So the cached calls draw nothing. The cached resend from SubGreeks probably hits the same empty list.

The fix is to assign m_arrDrawSymbol = arrLegalSymbol before the loop, so both the direct DrawData calls and any synchronous resend see the new list. I also need to rewrite the comment to say this. I'm keeping the assignment, moved before the loop, rather than making DrawData take an explicit list, because all callers depend on m_arrDrawSymbol as the filter.

The list is assigned by reference, so I still need to check that arrLegalSymbol isn't modified later. A test should switch to a symbol set whose Greeks are cached and assert that its points are drawn without sending a new quote.